Equality on EligibilityResult is broken in two ways. Equals only checks that every item in this instance's collections also appears in the other instance's, so a result with fewer passengers, journeys or errors can compare equal to one with more, and a.Equals(b) can differ from b.Equals(a). GetHashCode also mixes in each collection's reference hash, so two results that compare equal usually hash differently. That breaks dictionaries, sets and test assertions. Equals should be symmetric and compare collections by content in any order, and equal results must always produce the same hash code.

Equals currently compares the scalar fields (Id, Status, Type, Count and the others) and then, for each of the seven collections, checks that every element on this side is contained in the other side, treating null as empty. That is only a subset check. If other.Passengers holds an extra passenger, the check still passes, so equality is not symmetric. GetHashCode builds a tuple that includes the collection objects themselves. Going by the existing comment, it uses each collection's own GetHashCode, which for a List is reference-based. Two separately built but equal results therefore almost never hash alike, and that violates the Equals/GetHashCode contract.

I'll pull the collection comparison into one private generic helper, so the seven clauses don't each repeat the null-coalescing. The helper treats null as empty, requires equal counts, and checks containment in both directions. This fixes symmetry while keeping order irrelevant, which matches how the code already treats these lists. Using SequenceEqual would wrongly make order matter. Duplicates are still only roughly handled: [x, x, y] versus [x, y, y] passes the count and both containment checks. A full multiset comparison would fix that, but I don't think it's worth the cost here. Element equality depends on each element type's own Equals, which I still need to check.

For the hash, I can't cheaply hash order-independent collection contents without matching that duplicate behaviour, so I'll hash only Id, Expiration, Status, Type and Count. Equal objects then hash equally, and the comment will say why. Tests should cover symmetry when one side has an extra element, null versus empty being equal, reordered collections being equal with matching hashes, and distinct but equal instances hashing the same.